The shoulder missile launcher fires only on the first press of the trigger. Later presses do nothing, so the player cannot empty the launcher with repeated presses. Every press should launch a missile. A test should check this alongside the homing missile test.

In WeaponLogicMissileLauncher, when the control type is OneShot, the shot path calls Get<WeaponProjectile>().Fire() and then starts the Cooldown coroutine. Nothing ends the firing state afterwards. The projectile component probably stays in a "firing" state, and a later Fire() call is ignored or treated as a continued hold rather than a new shot. Pairing Fire() with an immediate FireStop() in the one-shot branch makes each press a full, self-contained shot.

I could instead reset the state in the release handler or in Cooldown. But a one-shot weapon has no meaningful hold, so ending the shot right where it starts is the most local fix. It also leaves the other control types alone, and I should still check how AutoMissile's hold-and-release path uses FireStop.

For the test, I'm extending the homing test. After that part, it starts a fresh duel with Weapon_MissileLauncher on the shoulder and presses UseWeaponShoulder twice, with a one-second wait after each press. It then asserts that the shoulder arm's WeaponAmmunition.ammoLeft is 0. That assumes the launcher starts with two rounds, which I need to confirm in its setup.